MakeAnglesTo360 and MakeAnglesTo180 return wrong values. Angles below -360 stay negative, for example -400 gives -40. MakeAnglesTo180 shifts every angle by 180 instead of wrapping it, so 10 comes back as -170. Both should wrap any angle correctly into their range.

Right now MakeAnglesTo360 splits the input into whole degrees and a fraction. It computes ((int)now + 360) % 360 and then adds the fraction back. That fails for inputs below -360, because the single +360 cannot lift anything lower, so -400 gives -40. MakeAnglesTo180 takes that 0–360 result and subtracts 180. That is a shift, not a wrap, so 10 becomes -170. I'll compute now % 360 + 360 and take % 360 again. Since % keeps the sign of now, the first step lands in (-360, 360), adding 360 makes it non-negative, and the second % folds it into [0, 360). This also handles the fraction without the int split: -0.5 gives 359.5.

For MakeAnglesTo180 I wrap now + 180 and subtract 180 afterwards, so 10 stays 10 and 190 becomes -170. A test should pin down 320 for -400, 359.5 for -0.5, 10 for 10 and -170 for 190.